On the interfaces screen, the Test button offers no real check for a StockLink interface. It should try to reach each StockLink web service (EPOS Manager, Orders API, POS Services API and StockNet API) and report each result, so broken addresses show up during setup rather than later.

The btnTest_Click handler just calls Test, so the check belongs there. It has to work out whether m_objLoadedInterface is a cInterfaces.cStockLinkInterface. I use TypeOf first and only then DirectCast, so other interface kinds never cause a cast error. If no interface is loaded, the reference is Nothing, TypeOf is False and nothing happens. Other interface types have no test for now, and the doc comment says so.

For each service I call TestSocket with its UrlType. I could loop over every value of the UrlType enum instead. I name the four types explicitly because TestSocket may not handle a type added to the enum later. I still need to confirm that TestSocket reports its own outcome and does not throw, so one unreachable service does not stop the rest from being tried. A test should pin down that a StockLink interface gets four reported outcomes, one per service, and that a non-StockLink interface or an empty selection gets none.